Adding a new analysis fails in two situations. It fails when no analyses exist yet. It also fails when the model has no model point, so the initial phase cannot be built. Creating an analysis should work in both cases: the first analysis gets a sensible key, and a model with no points still yields an analysis whose phase shows no model point.

When I create a new analysis, I clone a template and set its key to _analyses.Keys.Max() + 1. When _analyses is empty, Max() throws InvalidOperationException, so the fallback to a fresh Analysis earlier does not help. I'll guard on Count: with no analyses the key is 1, and otherwise it stays the maximum plus one, so keys 0, 1 and 4 still give 5. The initial AdapticPhaseItem also breaks. After SetMasterPoint(an), I fetch the master point through _collections.ModelPoints.Get with an "as ModelPoint" cast and dereference its Key. If there is no model point, or the result isn't a ModelPoint, that is a null dereference.

The phase only needs the key, and an.MasterPoint already holds it. I'll assign an.MasterPoint directly, which is probably -1 when there is no point, matching how a NONE phase shows it. I still need to check that SetMasterPoint actually leaves -1 in that case. Tests should cover adding to an empty collection (key 1), the 0/1/4 → 5 case, and a model with no model points (phase ModelPointKey -1, no exception).